The tab-refresh and menu handlers in this view are hard to read and maintain. Every simple step, such as reading a tab's Tag, setting a label's Content, changing Visibility, building a brush or logging an error, goes through static helpers with unclear names like SharedHolder130.SetContent or Holder74.Invoke. Nobody can tell what a line does without chasing the helper. I want these handlers to read as ordinary WPF and domain-object code, using the controls' and entities' own members, with behaviour left as it is. Sibling views need the same cleanup.

Right now each handler reaches its data and controls only through helper calls. The agent, gamer, league and nation tab handlers read the entity with calls like AgentCast.ToAgent(Holder1033.GetTag(tabItem)). The agent and gamer handlers fill the title array through ObjectArrayFactory and accessor holders, then join it with Holder88.Concat. Captions and tags go on through SharedHolder130.SetContent and Slot03.SetMenuItemTag, and visibility through VisibilitySetter. The favourite menu handlers go through MenuItemCast, StaticHolder0412 and lookups such as NationLookup.Resolve or ClubResolver.Resolve. None of this is wrong as such. The problem is that the meaning of each line is hidden, and the comments ("caption and tag come from the same object", "the nation is checked before the club") can't be checked against code that only says Invoke.

My plan is to replace each helper with the member it stands for. That means a direct cast of tabItem.Tag, new object[n] and string.Concat, and control properties like Content, Tag, Visibility, Source, Foreground and Background. Entity reads become agent.Name, agent.Age, agent.Nation, gamer.Contract.Club, gamer.CurrentTeam, league.PrimaryColor and nation.Teams. Lookups become LoadContext.GetObject<T>(this.GameContext), and error reporting becomes ErrorCategories.General.Error(e). I could keep the helpers and just rename them, but that keeps a layer of indirection that adds nothing. Using the real members lets the compiler and readers see what is read and written.

I have to infer what each helper maps to, so I need to check a few of them carefully. ImageRefresher.Invoke on a new brush is probably Freeze, and BrushFactory.Create is probably the SolidColorBrush constructor. BaseObjectInequality.AreDifferent becomes !=, which I need to confirm has the same meaning for the entity types; if BaseObject overloads the operator it should match. StateSlot052.Compare with "" becomes string.Equals. The nation's PrimaryButton caption comes from the continent, which I'll format with Convert.ToString under the current culture. MenuPlayerRunCommand should keep its loose read, so I'll use `as string`, which gives null for a non-string Tag and doesn't throw. The favourite handlers and the tab handlers keep hard casts, so a wrong Tag type still throws as the comments describe. The exceptions in the tab handlers are caught by each method's catch.

I'll keep the ResourceBinaryReader and ResourceStringReader calls exactly as they are. The array sizes and slot indices still come from those reads, so the agreement between length and indices stays as it is. The order of statements must also stay the same. The default image is set before ShowPreview, and a brush is frozen before it is assigned. In the gamer contract branch, the caption, tag and LoadRelatedEntity all use gamer.Contract.Club. In the nation handler, the three team lookups keep their separate index reads. The nation handler has its own Club lookup through baseObject.GetObject<Club>, and that stays in place.

Beyond this file, the sibling views use the same helper style. They include the player-staff title builder, the assignment view's brushes and Load method, and the page that builds the info tabs. They need the same treatment so the code base reads consistently: Color.FromArgb, TextBox.Text, Window.GetWindow(this).DataContext, TabControl construction and TabStripPlacement. After that I should check whether any helper is left with no callers.

Tests should pin down the behaviour that the wording change could silently shift. For each tab type I'd check the title text, PrimaryButton and SecondaryButton content and tag in every gamer branch (contract, nation differs, team differs, neither), and the visibility values. For a league I'd check that the brushes are frozen and applied to the right controls. For each favourite menu item I'd check which entity type it resolves to, and that the error category is used in the league and nation catches.